Plug-ins can see which files belong to a Visual C++ project, but they cannot learn how each file is compiled. For a language service, two things matter most: the preprocessor definitions in effect and the include directories. Without them, a plug-in parsing C++ guesses wrong about which #ifdef branches are live and where headers come from.

Plug-ins need a per-file view of a VC project's files for the active configuration. It should give each file's full path, its effective defines and its include directories. A file's own settings override the project configuration's, and macros like $(ProjectDir) are resolved to real paths.

The end-to-end test builds a solution with a C# app, a native project and a web site, then drives devenv with a probe plug-in compiled from source. Today the probe only answers a "WebRefs" command, printing one line per web site reference. The Native.vcproj fixture is minimal: a Files section with main.cpp and no Configurations at all. The test then adds util.cpp through Project.AddExistingItem and checks only that the add is reported and that the file lands in the .vcproj. Nothing exercises compile settings, so the fixture has to grow before the new VC project info can be pinned.

I give the fixture two configurations. Debug|Win32 has a VCCLCompilerTool with PreprocessorDefinitions "WIN32;_DEBUG" and AdditionalIncludeDirectories "$(ProjectDir)inc". Release|Win32 defines only "NDEBUG". main.cpp gets a FileConfiguration for Debug|Win32 whose tool sets PreprocessorDefinitions "MAIN" and nothing else. This one fixture covers every case I care about. One file overrides defines but not include directories. Another file has no overrides, and it is added at run time rather than written into the fixture. A second configuration must not leak into the answer.

In the probe, a "VCFiles" branch walks the solution's projects, asks the manager's VC project service whether each is a VC project, builds project info for the ones that are, and prints each file as name, comma-joined defines and comma-joined include directories. The probe source needs a using for the VC project info namespace alongside the web one. The branch goes inside the existing command handler, which means reshaping the closing braces of the "WebRefs" branch. A separate plug-in command would work too, but it would duplicate plug-in registration for no gain. The command is chained after "WebRefs" on the devenv command line.

The expected output fixes the semantics. main.cpp must print "MAIN" alone, not "MAIN,WIN32,_DEBUG". So a file-level setting replaces the configuration's value for that property instead of appending to it. The same line must still show the include directory. So the fallback works per property: a file that overrides defines still inherits include directories. util.cpp prints "WIN32,_DEBUG", which shows that the active configuration is Debug and that Release's "NDEBUG" never appears. The include directory must come out as the absolute path of the "inc" folder under the native project, so $(ProjectDir) has to expand with its trailing separator. Otherwise the path would come out as "Nativeinc". I compare against Path.Combine of the solution folder, "Native" and "inc" to avoid separator surprises.

util.cpp is interesting because it is added during the same devenv session. The project info has to reflect the project as it is now, not a snapshot taken before the add. Chaining the command after AddExistingItem checks exactly that. I assert both lines together, joined by Environment.NewLine, so file order follows project order, with main.cpp first. A dropped or duplicated file would then break the match rather than slip past two separate Contains checks.

The service itself, the file info type with FullPath, PreprocessorDefinitions and IncludeDirectories, and the parsing of the vcproj tool settings all belong in other files. Whether an empty defines list should print as an empty field still needs a look there. The existing build-order and web reference assertions stay as they are.